When a user selects layers whose names contain characters such as a hyphen, period, comma, asterisk or backtick, the layer filter treats those characters as wildcard syntax. It then matches the wrong layers or none at all. Selected layers should be matched by their exact names.

Right now, when several layer names are selected, q_selLayerNames is joined with commas into q_FilterListStr. The filter reads that string as wildcard alternatives. Each name goes in raw, so a name like "ROAD-EDGE" or "KERB.2" is parsed as a pattern, and a name containing a comma is split into two alternatives. The filter syntax uses a backtick as its escape, so I'll run each name through a small helper that puts a backtick before any of #, @, ., *, ?, ~, [, ], -, backtick and comma, and only then join them. That keeps the comma between names as a real separator.

I prefer escaping to matching layers in my own code because whatever consumes q_FilterListStr probably expects pattern syntax anyway. The backtick has to be in the escaped set, or a literal backtick would swallow the next character. The empty-list guard around Aggregate still applies. Other places that build a filter from a single layer name probably need the same escaping, and that needs a look. Tests should show that "A-B", "X,Y" and "a`b" each match only their own layer, and that plain names produce the same string as before.